The test files for the workflow actions each carry their own copies of the same small helpers. One builds an HPContainer token in base 64. One signs a workflow instance in with SetAuthentication. Others run an action and assert that it succeeded or failed. The social and print tests, the directory tests and the office document tests all repeat this with small differences in how they report failures. Tests should instead share one set of helpers. Then a new test reads as one line per step, and a failing step always names the action and gives its error.

In the social and print tests, the class keeps two private helpers. Container wraps a ContainerType and a string into an HPContainer and returns ToBase64. SignedIn makes a new Guid, runs SetAuthentication with that token and an AuthTarget of 2 for Yammer or 3 for printing, asserts Succeded, and returns the instance. Everywhere else the tests call Actions.Run and then write Assert.True((bool)output["Succeded"], (string)output["Error"]) or Assert.False by hand. Some of those asserts pass the error as the message and some do not. The directory tests and the office tests each have their own version of the same things under other names: Run with a setup class, AssertFails, Authentication, Ok, Refused.

The root of the problem is that the shared Actions class only offers Run, so every file reinvents the layer above it. The copies have already drifted. In the directory tests' Run the setup assert carries no message at all, while the office tests' Ok puts the class name in front of the error. When a test fails, what the output says depends on which file the test lives in.

I'll put the common pieces on Actions. Ok runs an action, asserts success with the class name and error as the message, and returns the output. Fails asserts failure with the class name and returns the error string, so callers can check its text. SignIn runs SetAuthentication through Ok on the given instance, or on a new Guid when none is given, so a caller can stack sign-ins on one instance. Container becomes public there too. One alternative is a base test class that each test class inherits. Actions is already a static helper that every file calls, though, so adding static methods there fits better and needs no change to class declarations.

In this file, the private Container and SignedIn go away and their calls point at Actions.SignIn and Actions.Container. That removes the only use of Guid in the file, so the System using goes too. The hand-written success checks become Actions.Ok. Two negative checks become Actions.Fails: the print actions without a token, and Follow with a missing group. Some checks also compare the exact error text, like the Yammer, Twitter and page-range ones. These keep using Actions.Run, because they assert the pair of Succeded and Error or just the Error field.

Other files have to follow. The directory tests keep a thin AssertFails that does a StartsWith on the result of Actions.Fails. They make the instance themselves and run SetADOptions through Ok, and their Azure cases sign in through Actions.SignIn with target 9. The office tests keep their site-specific part, the TargetUrl and the user id, in a helper that only builds the fields, and hand off to Actions.Ok and Actions.Fails. I'll also check whether other test files still have private copies like these.

This is test-only, so the check is that every test keeps meaning what it did. SignIn must still fail loudly when SetAuthentication does not succeed, since Ok asserts that. The instance it returns must be the one the token was saved on, so a later action there still sees the Yammer or print token. The error text checks for Twitter, StopFollowing and PostToSocialMedia keep their literal strings. Running the whole suite before and after should give the same set of passes and failures.